The short-expiry screen under Fenlevio.LoginFrm still imports the Qbills.Datasets namespace, so it no longer builds against the project's own data sets. It should compile against the Fenlevio data sets and still feed the ShortExpry report the columns it binds to.

Right now the file pulls its typed data sets from Qbills.Datasets. The short-expiry routine runs the stored procedure with a CommandTimeout of 6000 and loads the reader into the "ShortExpry" table of an Inventory data set, since ShortExpry.rpt binds to those column names. The data sets now live under Fenlevio.Datasets, and the Inventory set there still declares a "ShortExpry" table. Because the other forms make the same import switch, the change here is to point the using directive at Fenlevio.Datasets.

Inside namespace Fenlevio.LoginFrm, a bare Inventory could probably resolve to another type of that name somewhere under Fenlevio. So I qualify it as Datasets.Inventory, which resolves through the enclosing Fenlevio namespace. This avoids the ambiguity without touching the rest of the file. The table is still loaded from the reader, so its columns still come from the procedure's result set. A test should check that after Load the "ShortExpry" table holds the rows and columns the report expects.